The connector code casts `Properties` to `Dictionary<string, object>` every time it uses them: when it builds the IceLib retriever, when it switches on "category", and when it creates CSRF tokens. The casts clutter the code and could fail at runtime. It should use `Properties` directly, with behaviour unchanged.

Right now `PureConnectConnector` hands `(Dictionary<string, object>)connector.Properties` to the `_iceLibDataRetriever` constructor. It also picks the table to build by switching on a cast `Properties["category"]`. The ICWS retrieval code does the same cast twice, in the two `CreateGenesysCsrfToken` calls: one for the last working host and one for the fallback host. These casts only make sense if `Properties` has a looser static type. An explicit cast also throws if the object behind it is ever a different dictionary type. I think `Properties` is probably already typed, or about to be typed, so that it can be indexed and passed as is. I still need to check its declared type, the IceLib retriever constructor and the `CreateGenesysCsrfToken` parameter type before I drop every cast. While I'm in the ICWS code, I'll also return the `UpdateAgentStatus` result directly instead of through a temporary.

The behaviour has to stay the same. A missing "category" key still throws from the indexer. An unknown category still falls through to a Failure result with no message. Tests should check three things. The "GenesysPureConnect.skill" category still routes to `CreateAndFillSkillDataTable`. An unknown category still returns Failure. CSRF token creation still gets the connector's properties for both the last working host and the fallback host.